The Expansion enum carries several extra names for the same values. The base game can be written as None, Base, BaseGame, Uncategorized or Null, and the later expansions as Expansion4/5/6 or as AncientShadows, Vengeance and DestroyerOfWorlds. Different parts of the code use different spellings, so readers have to check that they mean the same thing, and printing a value can give an unexpected name. Each expansion should have exactly one name, used consistently across the lobby and everywhere else that checks expansions. Nothing should change for players: the same options, slots and AI choices appear under the same conditions.

In the lobby player window, expansions are checked in several places. The human slot-state list comes from EnabledExpansions at the Expansion4 index: SlotStateListWith4thExpansion if it is on, SlotStateListWithout4thExpansion if it is off. The same choice is made again in DoEnabledExpansionsPossiblyChangedLogic, and a comment requires the two to match. Both AI control sets restore their secondary AI type from LastAI1Type[1] and LastAI2Type[1] only when Expansion5 is enabled. Otherwise the secondary select is cleared, and it is shown only when Expansion5 is on. The missing-expansion message loop runs from Expansion.None through Expansion.Expansion6 inclusive.

Expansion4, Expansion5 and Expansion6 are only aliases of AncientShadows, Vengeance and DestroyerOfWorlds. None also has four aliases: Base, BaseGame, Uncategorized and Null. The code is correct today, but each reader has to work out that "Expansion.BaseGame" in one file and "Expansion.Uncategorized" in another are the same value. In C#, ToString on a value with several names returns one of them, and which one is not something to rely on. That makes logs and any name-based display of expansions unclear. The fix is to drop the aliases so that each value has one name. The compiler will then flag every place that still uses an alias.

I could keep the aliases and just stop using them, perhaps marking them obsolete. But nothing would stop new code from bringing them back, and the ToString problem would stay. Removing them outright forces every use into one spelling. I keep the descriptive names over the numbered ones because they say what the content is. For the base game I use None, which is already the real member and is what the "no expansion needed" comment refers to.

In this file the work is mechanical. Expansion4 becomes AncientShadows in both slot-state checks, so the two stay in step as their comment requires. Expansion5 becomes Vengeance in all four secondary-AI checks. The loop's upper bound becomes DestroyerOfWorlds. The values are identical, so the array indices into EnabledExpansions do not move. The loop still covers None through the last real expansion and still stops short of Length, which is 7. The nearby comments still describe things in numbered terms such as "Expansion4" and "Expansion6". These are only prose and still make sense as descriptions, though I may reword them to match.

Other places compare against the base-game aliases. PlanetarySummary and OffroadScenarioTypeData use BaseGame, EventAttackLogic uses Uncategorized, and the build check in Game uses Base. All of them move to Expansion.None. The Expansion.Length checks next to them, which mark deprecated content, stay as they are. Similar cleanups touch ActionStatus, ForegroundObjectType and FogOfWarType in EventAttackLogic, Game, Planet and MiniMap, moving to Normal and None. I still need to confirm the intended canonical member of each of those enums, because a wrong guess there would change behaviour. I also need to check whether any saved data, XML or network messages refer to expansions by name rather than by number. Removing a name could break loading those.

A test should confirm that behaviour is unchanged. With AncientShadows enabled the slot-state list should include Reserved, and without it Reserved should be absent. With Vengeance enabled, a saved secondary AI type should be restored and the select should be visible and usable by the host. With Vengeance disabled, the select should be hidden and its selection null. The missing-expansion check should still examine DestroyerOfWorlds. Beyond that, a clean build of the whole project is the real proof that no alias is still in use.